When a level is won, the win screen appears the moment the engine reports game over, and the goal is never shown again. We want the try that scored, from its start up to the goal, to play back in the match view first, with the level counted as won only after that. Rewinding after a failed try should also show a rewind effect over that try's frames before play restarts. The match view must record each try, replay frames it is given, and expose what the rewind effect needs. Debug data for each try should be saved on success and on failure.

Today the match view only draws what the engine sends. Start registers `ReceiveMessage` and raises `OnLevelStart`. Each FrameDetail goes straight to `ShowFrame`. `ScSlGameOver` commits the hero stars, sets `progress` to 1 and raises `OnLevelSucceedEvent` at once. `SetupLevel` reads the `LevelData` into a local and throws it away. Nothing records the frames of a try, so there is nothing to replay and nothing for the rewind effect to run over. The view also has no way to take frames from anyone but the engine.

The simplest idea is to draw replayed frames straight into `ShowFrame` from a coroutine. I would rather push each buffered frame back through `gameEventHandler` as an ordinary FrameDetail message, one per `Update`, so replay uses the same path as live play. `Play` takes a linked list of frames. `Update` pops the first frame each tick, and once the list is empty it calls `StopViewFrame`, which sets the buffer to null. Recording goes into the FrameDetail case, guarded by `!IsReplay`, so replayed frames are not recorded a second time. `SetupLevel` resets `ReplayManager` and records the start frame, so every recording begins at the start of its try. `MarkGoalTime` is called when the goal sound arrives. On game over I start a `ReplayGoal` coroutine instead of raising the success event. It saves the clip for the stored `level`, which is why `level` becomes a field. It collects `ReplayManager.Replay()` into a list, sets `IsReplay` and plays the list. It waits until the buffer is null, then clears `IsReplay` and only then raises `OnLevelSucceedEvent`. Replayed frames carry only the FrameDetail opcode, so the goal and game-over handlers do not fire again during playback.

The rewind effect probably drives the view through its own interface, and I need to check what it calls. What I can see it needs is `GetAthleteObject`, which returns the engine's athlete from `EngineInterface.Current.Athletes`. That athlete must know its object in this view, so `SetupLevel` sets each one's `GameObj` as it spawns the players. It also needs an athlete count, `ClearGameBuffer` (which resets the timeline and optionally drops pending frames), and a `ShowFrame` overload that takes a time and a fade flag. For now that overload just shows the frame and records `CPTime`. The view also needs a `timeline` with a 1/30 step, a `ShowBall` flag applied in `ShowFrame`, and a `currentMatchPhase` set to Playing, Succeeded or Failed. Setup saves the full-view camera pose into `CameraInstance` so the effect can return the camera there.

There are a few edge cases. An empty frame list stops on the next `Update` and the success event still fires. A view started while `IsReplay` is already set must not start a level, so `Start` returns early. Otherwise it records `GlobalGameData.loadedLevelNum`. `ScSlRetry` no longer shares its case with `ScSlReplay`, because it must also reset the debug data before `SetupLevel`. `MatchCreated` initialises that data, and both the success and failure paths save it for the level. While a replay runs, the debug tick counter still advances when debug data is enabled. I want to check whether that matters once the data has been saved.

Other parts of the project move with this. The rewind path has to run the effect over `ReplayManager.GetBuffer()` before it retries. The engine has to send each athlete's position as CHARACTER_MOVE messages. The ball input has to log touches into the debug data. `MatchPropCalculator` and `CameraInstance` are new. `ReplayManager` also needs a buffer getter with no arguments.

A test should pin down four things. Frames given to `Play` are shown one per `Update`, and none of them is recorded into `ReplayManager` while `IsReplay` is set. `OnLevelSucceedEvent` fires once, only after the last replayed frame, and `IsReplay` is false by then. After a retry, the recording holds only the new try's start frame and the frames that follow it. `GetAthleteObject(i).GameObj` is the i-th player spawned in the view.